If the second connection for a file upload never becomes ready (for example, the master server cannot be reached), the upload thread waits forever. A stopUpload then hangs too, because it waits for that thread, and no later upload can begin. A stopUpload should end such a stuck upload, get acknowledged, and leave the device ready to accept the next initiateUpload.

Right now the upload thread opens a second connection to the master and spins in a sleep loop until masterServer.wsOpen turns true. That flag only becomes true once identification has been answered. If the connection can never be made, the loop has no way out. The stopUpload handler sets cancelUpload and then joins uploadThread, so it blocks for good and never acknowledges. My fix is to have the wait loop also check cancelUpload, so a stop breaks it. From there the thread goes on to its normal finish path, which is probably still worth checking when the socket never opened. I'd rather rely on the existing cancel flag than add a timeout, because a stop request is the signal the cloud already sends.

The handler reads uploadThread twice. Since the thread may be changing at the same moment, I'll copy it into a local before the null check and the Join. The test points WebsocketMasterUrl at a port nothing listens on and starts an upload. It then sends stopUpload, expects it to be acknowledged, and restores the URL. Finally it checks that a fresh initiateUpload still reports fileSize 250000.